Converting a volume into a unit that has no cubic-metre factor, such as Pounds, quietly yields infinity or NaN instead of failing. I'd like such conversions to fail loudly so bad values don't spread into flow-meter readings and displays, and a test should guard this.

Today ConversionOneVolumeToM3 switches over the VolumeUnits values. A unit with no case, such as Pounds, falls through with its return value still at its starting value. The existing comment in MetricVolume2UserUnits says that a factor of 0 makes the division give infinity or NaN. Those values then move silently into whatever displays or stores the volume. The cause is the switch, not the division, so I'm fixing it there. A default branch that throws NotImplementedException and names the unit covers every caller of ConversionOneVolumeToM3. That includes VolumeUserUnits2Metric, not only MetricVolume2UserUnits. A zero check inside MetricVolume2UserUnits would only protect that one method. Once the fix is in, the old divide-by-zero comment is wrong and should go.

Callers that might pass a mass unit like Pounds still need a look, because they will now get an exception. The test should call MetricVolume2UserUnits(1, VolumeUnits.Pounds) and assert that it throws NotImplementedException. The existing Liters and Acre_Feet assertions should keep passing.